The crossing-indicator setup in the indicator view model doesn't work against the current indicator model. It has no way to be built from a view indicator and its list of available indicators, and it calls a comparison method on the indicator that the model no longer offers. It should compile and record the chosen crossing pair.

Today the view model keeps `_viewIndicator` and `_indicators` as fields, but no constructor fills them. When the user confirms a crossing, it looks up the abbreviations of `CrossingIndicator` and `CrossedIndicator` in `_indicators` with `First`. It then passes the joined "Add…and…also4crossing" string to `CalculateComparisonIndicator` on the indicator. That call doesn't fit the indicator model any more. Related code is moving to plain properties and methods such as `ShowHistoricalTrends` and `GetIndicatorParameters()`. So I'll store the same concatenated string in the indicator's `Extra` property and keep `IsChanged = true`, which probably lets the later refresh do the calculation.

I'll add a constructor taking the `ViewIndicator` and an `IEnumerable<LicenseEntry>`. It will copy the entries into a list so that the repeated `First` lookups don't enumerate the source again. The `First` calls still throw if a name is missing, and I'm leaving that as it is. I still need to check that callers build the view model through this constructor. A test should confirm that `Extra` holds the exact string for a given pair and that `IsChanged` is set.